A networked measurements behaviour can receive synced measurement actions or a full state before its action handler is attached, for example when a late joiner's handler arrives after the state chunks. Today this either fails on a missing handler or loses the state. Early actions should be ignored harmlessly, and any state already received should be applied once a handler attaches.

Right now the action receiver switches on the measurement type and forwards to _actionHandler without checking it, so an action that arrives before a handler is set probably fails on a null reference. The state-chunk coroutine waits until _stateChunks.Count equals segmentsToReceive, rebuilds the state and always starts LoadState, even with no handler. It then stores the result in _state and clears the chunks. When the handler is attached later, only SetActiveState(_isActive) is pushed, so the stored state is never replayed and the new handler starts out empty.

I'll return early from the action receiver when there is no handler. In the chunk coroutine I'll only start LoadState if a handler exists, and keep storing _state either way. In the handler setter, after pushing the active state, I'll start LoadState on _state if it is non-null. I'm not buffering individual actions, because the stored state should cover the late-join case. A test should attach a handler after the full state has arrived and check that the state loads exactly once. It should also confirm that an action sent with no handler attached does not throw.